The option-reading code and the serialization type reader are cluttered with explicit casts on byte reads and with using directives that add nothing, which produces compiler and analyzer noise. I want them tidied so the code reads cleanly while parsing behaves exactly as it does today.

The options reader loops over a count from `pack.getByte()`. For each entry it reads a byte key and an int value and stores them with `_options.setValue(k, v)`. Both byte reads are wrapped in `(Int32)` casts. The serialization reader does the same with `(int)` before pushing type codes. C# already converts byte and sbyte to int implicitly, so these casts are redundant and only add noise. The directives for `System` and `com.galmetia.utils.maps` are probably duplicates or unused. Since `Int32` is still used, I need to confirm that `System` is still in scope some other way before I drop that line.

Behaviour must not move. With the cast gone, the same widening conversion happens, so sign handling of the byte value stays as it is now. Repeated keys still keep the last value because `setValue` is called in order. A test should round-trip a packet with several options, including a repeated key and high byte values for the count and keys. It should check that the parsed values match what the current code produces. Type codes read by the serialization reader should also stay unchanged.